The FORALL pattern summary that the collector stores on a loop is saved and read under the same decoration key as the pattern the replacer stores on a statement. Because that one key now holds values of two different types, lookups can fail or return the wrong value. Each value should be stored and read back independently and reliably.

Right now SetForAllPatternSummary and GetForAllPatternSummary both go through ForAllPatternKey. The same key is also used for the replacer's pattern, and that value is not a ForAllPatternSummary. A decoration table holds values of one type, so calling GetDecoration<ForAllPatternSummary> and the pattern's own GetDecoration under a shared key means two typed tables compete for one slot. The result is probably a type clash or a lost value, depending on which side asks first. One could try to merge the two values into one type, or make the getter tolerate a mismatch, but they are plainly separate data: the summary sits on the loop, the pattern on the statement. The simplest correct fix is a dedicated key for the summary, ForAllPatternSummaryKey, next to the existing cursor-fetch keys, with a comment explaining why it exists.

ForAllPatternKey stays as it is for the pattern. I still need to check that nothing else reads the summary directly through the old key. A test should store both a summary on a loop and a pattern on its statement within one instance, then confirm that each reads back intact and that a missing summary returns null.